The age thresholds sit unused in the age index manager, so the player never grows up during a life: the age state never moves from baby to child, student and adult. The age should follow how far the map has run in the current life and start again from the beginning each new life.

Today this manager holds only the age boundary constants (유년기_아동기, 아동기_청소년취미전, 청소년취미후_청년기 and the rest). Nothing measures progress through the life or writes PlayerStateManager.Instance.playerAgeState, so whatever reads the age gets no updates. I want to tie age to distance, not to elapsed time. GameStateManager.entireMapSpeed.x is what events set to 0 and restore, and after a proposal it drops to mapSpeedX_4. So I integrate it each frame: distance minus x times deltaTime, because the map runs left with a negative speed. A stopped or slower map then ages the player less. A time clock like RewindManager's RewindTime would keep counting while the map is held.

I only accumulate while gameState is 게임_진행, so pauses and the rewind (게임_종료) freeze the age. While isGameStart is false I reset distance to 0. I still need to check that isGameStart really clears between lives. I test the thresholds from the highest down, so each band wins correctly. A test should pin that the first frames of a life report "Baby" and that pausing stops aging.